Passing -1 as the keypad timeout to the PIN entry calls should mean "wait as long as the user needs". Today it does not. In plain and cipher ICC PIN verification, magnetic-stripe PIN block entry and DUKPT PIN entry, -1 makes the link wait one millisecond less than the normal receive timeout. A slow cardholder therefore causes a link timeout before the terminal answers. With -1, these calls should wait until the terminal replies. Afterwards the configured receive timeout must be the same as before the call.

Each of the four PIN methods saves config.receiveTimeout, adds the caller's timeout to it with +=, and restores the saved value in finally. The existing comment even notes that -1 only shortens the wait by a millisecond. For an unlimited keypad timeout, the link keeps roughly the configured receive limit, so the read fails while the user is still typing.

I'll give the field an explicit -1 whenever the timeout argument is -1, and otherwise set it to the saved value plus the timeout. This makes -1 a special value, not an amount to add. The restore in finally already uses the saved local, so it needs no change. The socket read side also has to accept -1. It currently passes the value to SetSocketOption(ReceiveTimeout), and I'll switch that to setting client.ReceiveTimeout, whose setter accepts -1 as infinite. I'm inferring that this gives an unlimited wait rather than an error, so it needs checking. The comment there gets updated too. The serial path, if it uses the same field, probably needs a look as well. Other negative values keep adding as before, and I'm leaving them alone.

A test should set receiveTimeout to 500 and run pedGetPinBlock and then pedVerifyPlainPin, both with -1. A fake peer acks each frame and replies only after a delay longer than 500 ms. Both calls should complete with SW 0x90 0x00. The receiveTimeout should read 500 afterwards, and the test then resets it to the default.